In the file transporter form, each of the ten transfer channels can either run on an interval picked from a dropdown or at a user-set time, chosen with the "set time" checkbox. When a channel is re-enabled, for example after it is stopped, the interval dropdown always becomes editable again, even when that channel's "set time" checkbox is ticked. The interval then looks like it still applies, which misleads users about how the channel is scheduled. When "set time" is checked, the interval dropdown should stay disabled, and it should be editable only when the checkbox is unchecked. This must hold for all ten channels.

Each of the ten channels has a block that turns its controls back on. It enables the input-folder button only when the input combo reads "PC". It enables the criterion and mode combos only when the output combo is not "HTTP". It enables the output combo, the input combo and the date-folder checkbox without any condition. The interval combo, ComboBox_інтервал_NN, is also set to enabled unconditionally, and that is the problem. These blocks probably run when a channel is stopped or otherwise returned to an editable state.

Every channel also has CheckBox_задати_час_NN, which switches the channel to a user-set time. With a fixed time, the interval combo has nothing to do. Its handler probably greys out the interval combo when it is ticked. The re-enable block then overrides that by forcing Enabled to true, so after a stop and re-enable the UI disagrees with the checkbox.

The fix follows the pattern the block already uses for some of its other controls: set the enabled state from a condition instead of a constant. Each interval combo gets Enabled set to the negation of its own channel's "set time" checkbox. One alternative is to call the checkbox's CheckedChanged handler after the block runs. That depends on what the handler does and may have side effects beyond enabling controls, so I want to leave it alone. Another alternative is to pull the ten blocks into one parameterised routine. That would be cleaner, but it is a much larger refactor than this bug needs. I am keeping the edit to one expression per channel, mirrored across all ten.

Edge cases. The pairing has to be exact: channel 03's combo must read channel 03's checkbox. A copy-paste slip across the ten blocks is the likeliest mistake, so I will check the numeric suffix in every block. I also need the checkbox's own handler to do the reverse when it is unticked, re-enabling the interval combo. If it does not, the combo could stay disabled after the user clears "set time" while the channel is editable. That still needs a look, and if the handler is missing the logic it should be added there. I leave the other controls in these blocks as they are. I should also look at whether any disable block elsewhere turns the interval combo on again for the running state. It probably sets everything to false, which would be fine.

No other file needs to change, as far as I can tell. Where the channel's schedule is read, the timer logic should already ignore the interval when "set time" is checked. I will confirm that, but I am not changing it here.

For testing, ticking "set time" on a channel and then running the re-enable path should leave that channel's interval combo disabled. Leaving it unticked should give an enabled combo. A test should check every channel from 01 to 10 independently. For example, ticking the checkbox on one channel must not affect any other channel's interval combo. It should also check that the criterion and mode combos still follow the HTTP rule unchanged.